The tab host view and its view model refer to the tabs and their content areas by positional names such as Control1–Control4 and tabItem2. From these names you can't tell which tab is Connect, Config, Release Note or Help. The code should use names that say what each tab is, so it is easier to read and harder to wire a view to the wrong tab.

Right now the code-behind fills four ContentControls by number. Control1 gets a ConnectMainView built from the whole Dependency, Control2 gets ConfigMainView, Control3 gets ReleaseNoteView and Control4 gets HelpView. The last three are built from the shared DeviceControlModel. The comment beside selectedTabIndex = 0 speaks of "tab 1 in the XAML", which only works if you already know the tab order. TabControlViewModel reads viewValue.tabItem2, Control1 and Control2 into fields with the same kind of names. I will rename the elements after their role: ConnectControl, ConfigControl, ReleaseNoteControl, HelpControl and ConfigTab. I will update the comments to say "the Connect tab", and rename the view model fields to connectControl, configControl and configTab.

These names come from x:Name in the XAML, so the XAML has to change together with the code-behind, or the generated fields won't exist and the build fails. Any other code that uses the old element names or bindings still needs a look. I can't add a useful unit test for this. The check is that the project compiles and that each tab still shows the correct view at startup, with the Connect tab drawn selected.